The private method that prints the SD16 register is named `prindSD16`, a typo for "print". The misspelling makes the method hard to search for and confusing to read. It should be spelled correctly everywhere it appears, including the comment that refers to it.

The form has a private method `prindSD16` that reads `Common.Profiles.ProvinceId` and prints the SD16 register. A comment above `sd.PERSONTYPE = "3"` refers to the method by the same misspelled name and explains that only PERSONTYPE "3" rows get printed. Someone searching for "print" would miss the method's declaration. I'm renaming the method to `printSD16` and fixing the comment in the same step, so the explanation still points at a real name. I'm leaving the method body and the PERSONTYPE value as they are.

The method is private, so its callers should all be inside this class, probably an event handler or a spot near `this.Close()`. I still need to check every call site and update it, or the build breaks. Because it's private, nothing outside the class or assembly can depend on the old name. There's no behaviour to test beyond the build succeeding and the print action running the same code as before.